When a solo or practice battle is prepared from the player's data while the battle scene loads, nothing starts it afterwards. The scene finishes loading and then just sits there. Networked battles, spectating, replays and resumes each have their own controller that starts the battle. Offline battles need the same treatment, so a practice match actually begins and can play through to the result screen.

Today the load coroutine checks for a missing BattlePlayer. If there is none and the current deck data is non-empty, it calls SetupBattleFromData with the data manager. It then waits for both sides, builds the status panels and UI parts, and sets isLoadEnd. For a networked battle, spectating, a replay or a resume, some other controller probably calls StartBattleScene. For a solo or practice battle set up here, no one owns that step, so the battle never begins.

I'll record, at the point of setup, whether this scene prepared the battle and whether it is a non-network one, using !IsNetworkBattle. After the views are set up and isLoadEnd is true, I'll call StartBattleScene only in that case. I won't start every battle on load, because that could double-start the flows whose controllers already start them. Cases where BattlePlayer already exists keep today's behaviour. The solo screen test should drive a practice battle from the Solo Play button through to the result screen. That requires the scene to start on its own.